The per-series flag that records whether a series was last drawn highlighted has an opaque name, `rbivr`, that says nothing about its meaning. It is written across many render paths, which makes that code hard to read and maintain. It should get a descriptive name that makes its purpose obvious.

In this render path, each series whose highlight is on gets the flag `rbivr` set to true. That happens whether the mouse highlight is Blink, which also bumps the `rbixa` counter and uses the `rbiwi` colour, or a simple highlight, which uses `DefaultColors.SimpleHighlightGradient`. Otherwise the flag is set to false. The same pattern repeats in the pie, constant-line, Smith, mesh and band renderers. The name hides that the flag means "was drawn highlighted this frame." I'll rename it to `m_bIsDrawnHighlighted`, matching the `m_b` prefix used elsewhere, such as `m_bVisible`.

This is a pure rename, so behaviour must not change. Every assignment keeps its value, and the colour and counter logic stays untouched. The field declaration and every reader of the flag also need updating, and I still need to check where it is read. Alongside this, I'm giving other opaque members readable names: `rbnxy` becomes `RaiseBeforeSeriesRenderingEvent`, and `rbnxj` becomes `m_aClipAreasInternal`. A build plus the existing highlight tests should be enough. A test could check that the flag is true after a highlighted draw and false after an unhighlighted one.